Across the codebase there are casts that do nothing: conversions the compiler would perform implicitly, or interface casts that only pick a member the type already exposes. They clutter the code and trigger redundant-cast analyzer warnings. Remove them without changing behavior.

In this renderer, the two getters that read the cached document source and the cached overlays source each pull a LazyResult through Volatile.Read into a local. They then cast that local to Result of the same type just to get at Value. Since LazyResult's own Value is what the cast reaches, the cast is probably noise. I still need to confirm that LazyResult exposes Value directly, or converts implicitly, and that the result is the same, including whether an error result is thrown or surfaced. Keeping the Volatile.Read into a local matters, because it takes a single read of the reference even when the field gets replaced.

Other files get the same cleanup: int-to-float widening, redundant interface casts on the proxy's InnerRef, and a Result conversion in Receive. Overload resolution is the risk. Dropping a cast can choose a different overload, such as SetValue taking an int, so each site needs a check. Tests should pin down that the values these getters return stay the same.